On the AUX power settings form, a bad device ID breaks two buttons. If the device ID box is empty, Save All throws an unhandled exception. Read Command can fail after the form has already locked itself for the read. When that happens the form stays locked: the tabs are disabled, the wait cursor remains, the progress bar stays up and the command grid stays shrunk. Both buttons should report the problem in the usual error message and leave the form fully usable, so the user can fix the value and retry.

Today `btnSaveAll_Click` has no exception handling. It calls `Byte.Parse` on `txtDeviceID` straight away, so an empty box sends a parse exception out of the click handler. The read handler behind `btnRead_Command` does catch exceptions, but its catch only shows `ex.Message`. Before the device is queried, the read disables `tcAUXPower`, shows `prgCommand`, switches the cursor and probably shortens `dgvCommand` by 31 pixels. Only the normal end of the reads undoes this, so a failure partway through leaves the form stuck.

I will wrap Save All's body in a try so it reports the error the same way the other handlers do. In the read's catch I will undo the lock only when `tcAUXPower` is disabled. That state is a reliable sign that the lock has already happened. Validation failures that occur earlier must not grow the grid by 31 or touch anything else. A finally block looks tempting, but it would run alongside the existing restore at the end of a successful read and undo the lock twice. Conditioning on the tab state avoids that without adding a flag. I still need to check that no other path leaves the tabs disabled before this catch runs.

The test should clear the device ID, click Save All, switch to tabPage2 and record the grid height. It then clicks Read Command and asserts four things: the tab control is enabled, the cursor is the default, the progress bar is hidden and the grid height is unchanged. The expected dialog texts gain two copies of the format error message. Earlier in the test I give "Mood to" and "Command to" valid values, probably so the command read gets past its range checks and actually reaches the device ID parse.